Several identifiers across the game code are misspelled. These include the rewarded-ad readiness property and the ad setup method on Game, the level manager's item-drop callback, a result screen helper and a grenade property. The typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

On Game, the static property RewardedAdRedy asks IronSource.Agent.isRewardedVideoAvailable() every time it is read. The private InitializedAds method runs IronSource init and loads an interstitial during startup. Both names are misspelled. The same kind of typo appears in LevelManager.ItemDroped, ResultUI.InternatlMainMenu and ProjectileGrenade.angulrVelocity. This is purely a naming fix. Every body stays as it is, and only the identifiers and their references change.

The public names need the most care. RewardedAdReady, ItemDropped and angularVelocity can be referenced from other scripts, so I have to update every call site. AIMethods calls levelManager.ItemDropped. ResultUI's onAdPlayed unsubscribe has to name the renamed method, or the script would not compile. Anything that reads the ad property, probably UI scripts, still needs a search before I rename. Renaming angularVelocity is fine only if IProjectileGravity does not declare the old name, so I need to check the interface. I also need to check whether any of these names are referenced by string, such as SendMessage, Invoke or inspector-wired UnityEvents, because those references would not produce compile errors. A clean compile plus one play through an ad and a grenade throw should cover it.